Members assembled through the member parameter builder cannot be given end releases. Anyone modelling a pinned or partially released connection has to add hinges to the member separately, which is easy to forget or get inconsistent with the verification settings built from the same input. Callers should be able to say where the rotations about local y and z, the torsion and the warping are released, and have the member come out of the build step with matching hinges. The builder should also follow the renamed load-position, lateral-buckling and interaction enum values and the relocated buckling-interval helpers.

Today `MemberParameterBuilder` only fills a `SteelVerificationMemberContext` (buckling intervals, lateral buckling intervals, the load position, the lateral buckling method and the interaction method) and optionally a serviceability context. `Build` then wraps the member, the context and the serviceability context in `MemberParameters`. Nothing in it touches the member's characteristics, so hinges have to be added elsewhere, away from the positions that define its buckling lengths.

I want the builder to take four sets of positions, one for each release: rotation about y, rotation about z, torsion and warping. These are kept as an array of four arrays, empty by default, so a builder that never asks for releases adds no hinges and behaves as before. In `Build` I take the distinct union of all positions. For each position I add one `HingeChar` through a `MemberDirector`, with an `IsHinged` whose four flags say whether that position is in each list. Grouping by position matters: if a position is in both the y list and the torsion list, it should become one hinge with two flags set, not two hinges stacked on each other.

The hinge direction comes from the position. Anything below 0.5 is `Positive` and anything else is `Negative`, so a release at the start faces into the member from 0 and one at the end faces in from 1. The doc comment should speak of ends at 0 and 1, but the threshold decides for inner positions too, and a position of exactly 0.5 gets `Negative`. Both the distinct step and the membership checks use exact double equality, so callers must pass the same value in every list they want merged. Two values that differ only by rounding will give two hinges. The lists must be empty arrays, not null, because the union runs over every list.

`Build` now mutates the member it is given. Calling it twice on the same member will add the hinges twice. The existing usage looks like one build per member, but the call sites still need a check. I keep this in `Build` and do not add a separate step, so the member's hinges and its verification parameters come from one place.

The remaining edits keep pace with the wider rename. `StabilisingForceType.None` becomes `Neutral`. `LateralBucklingType.Bending` becomes `Default`. The builder's interaction type, formerly `None`, becomes `NotConcerned`. The interval builders move from `DesignParameters` to `GantryBuckling` (`BuildIntervals`, `BuildLateralIntervals`, `BuildBeamSlsContext`), with the same arguments, including the `true` flag the builder passes for serviceability. I keep setting the three enum values explicitly in the constructor. The context class now defaults the interaction type to `AnnexA`, and I don't want builder members to pick that up silently. The purlin code sets `AnnexB` with the `false` serviceability flag, and that stays separate from this builder.

Tests should cover these cases. A builder with no releases adds no hinge characteristics. Releases at 0 and 1 give two hinges with `Positive` and `Negative` directions. A position listed under y and under warping gives one hinge with exactly those two flags true. A middle position takes its direction from the 0.5 threshold. The resulting `MemberParameters` should still carry the same context and serviceability context as before for the same buckling inputs.